Asking a repository for zero results currently returns everything. A page size of 0, or a top-performing-channels request with a count of 0, comes back with the full unpaged set, because the driver reads a limit of 0 as "no limit". Zero should mean nothing, as `Take(0)` does in LINQ. Separately, updating a merchant shipping provider's credentials reports success but does not store them, so configuration validation cannot pass.

The shared `MongoQuery<T>.Find` passes `take` straight to the driver, so 0 quietly becomes unbounded. I'd rather fix that once in `Find` than special-case every repository that pages. When `take` is 0, I return a find whose filter can match nothing: `_id` in an empty array. Placing that check before the sort rendering means the computed-key aggregate path is covered too. In the enhanced repository tests, `pageSize: 0` and `GetTopPerformingChannelsAsync(count: 0)` should both come back empty. While I'm in the shipping provider repository, `UpdateMerchantProviderCredentialsAsync` also needs to assign `ApiCredentials` before `UpdateAsync`. A test should store a key, read it back, and see validation succeed.

Making 0 mean nothing has a knock-on effect. Three `SalesChannelQuery` cases in `SalesChannelRepositoryTests` leave `PageSize` unset, and it probably defaults to 0. Those cases were relying on "0 means all", so they would now return nothing. I'll give them an explicit `PageSize = 10`, which is comfortably above the four channels created, so the expected names and order stay as they are. The case that already pages with `PageSize = 2` needs no change. Other callers that leave the page size unset may need the same look.